From managed code there is currently no way to create a plot configuration entry (PlotConfigInfo). Such an entry can only be wrapped around one that native code already owns. Callers need to construct an empty one, with no device set, that owns its native storage and is freed with the wrapper. Then it can be filled and passed to the plotting calls.

Right now PlotConfigInfo has only the internal constructor, which wraps an existing unmanaged pointer and takes an autoDelete flag. Managed callers can therefore never own a fresh entry. The DsdEntry, DsdData and DsdEntryCollection wrappers are getting public parameterless constructors in the same pattern, so PlotConfigInfo should match them.

My plan is a public unsafe parameterless constructor. It allocates with zcHeapAlloc(0, 16), the entry size the collection uses, runs the native ZcPlPlotConfigInfo constructor in that block, and hands the result to the base with autoDelete set to true. Placement into our own block is better than wrapping something native-owned, because ownership stays with the wrapper. One thing I still have to check is that the deletion path for PlotConfigInfo frees a block of this size correctly.

A test should construct an instance, confirm that no device is set, clone it with the copy-constructor path, and dispose both without a double free.